When an object is saved to XML, properties inherited from a base type come out after the derived type's own properties. For example, an Image's Name appears after its ImageName. Base-type properties should be written first, so the output reads naturally and keeps a predictable attribute order.

The property comparer in the serialization code sorts by owner type. It has a comment saying "Order by base classes first". However, when prop1's OwnerDataType is a base type of prop2's, it returns 1, and in the opposite case it returns -1. A positive result sorts prop1 after prop2, so base-class properties end up last, which is the reverse of what the comment promises. The fix is to swap the two return values so the base-type property compares as smaller. The rest of the comparison logic stays as it is. Properties that share an owner type, or whose owner types are unrelated, never reach these branches, so their ordering does not change.

For the test, I add a case to the existing serialization test. It saves a Synetors.Reports.Image with Name and ImageName set through DataXmlWriter.SaveToString. It then asserts that the " Name=" attribute appears before " ImageName=" in the output, and passes the XML string as the failure message so a failure is easy to read. While I'm in the test file, I also drop a stray blank line.